Opening a table's query in a new tab always names the document after the table. It does this even when a file with that name already sits in the documents folder, or when another open tab has the same name. Saving can then overwrite the user's own file, and repeated opens produce tabs that clash. Table documents should get a name that is free.

Right now the table double-click path builds the file name as the safe table name plus ".sql" inside DocumentsFolder and does no checks. NewDocument already has the logic I need: it loops from 1 until neither queryFolder.DoesFileExist nor any open query's file name matches. So I'll pull that loop out into a helper that takes a base name and a starting number, and have NewDocument call it with the "qry" text and 1. A table document tries the bare name first. If that name is taken it moves on to numbered names, and a start of 0 standing for "no number" handles that cleanly, so I don't need a second loop.

The edge case is the first table open when a file with the bare name already exists. It should become "explorer_items1.sql", and opening it again should give "explorer_items2.sql" because the open tab now holds the name. The test should write that file ahead of time, double-click twice, and check the titles of the two new documents. The path where the active editor is reused stays as it is.